The managed wrapper classes over the native backup engine (BackupManager, RestoreStream, SQLBackupManager, AlnemexHasher, Helpers) are each defined in one block. That leaves no clean way to place their constructors, stream handling and metadata helpers in separate, focused files. Those members need to live in their own files without disturbing the classes' existing layout.

Right now each of these wrappers is a single plain class holding its native pointer field (manager, internal_ctx, context) and, for Helpers, static functions such as InitUSNNativeLibrary. I want the interop-heavy members in their own files. For BackupManager that means the constructor, finalizer and Submit. RestoreStream gets FromNative and AdvanceStream. SQLBackupManager gets QueueVersionBackup and Submit. Helpers gets the metadata and chain loaders. Keeping the declarations where they are and marking each class partial lets those files extend the same types, and it doesn't move the field layout or any existing member. The other route is to pile everything into this already long file, which makes it harder to navigate.

Every partial declaration has to match in accessibility and class kind, so the new files declare the same public partial classes in namespace BraleLix. A member defined twice across the parts won't compile. I still need to check that no existing member here clashes with one I'm adding elsewhere, such as a constructor or Submit. The build is the main test. Beyond that, a round trip that constructs BackupManager, submits, and reads a stream's fields confirms the split types work together.